When the shortcut settings list is refreshed, each row's settings button keeps the enabled state and click target of the program it was first built for. After the list changes, a row can open settings for the wrong program, or be enabled for documents or web links. The button should always follow the program the row currently shows.

Right now Add decides everything once, when the ProgramControl is created. It switches on program.ProgramType. Document and Web types, plus any unknown type, get IsButtonEnabled set to false. Executable, DatabaseQuery and Composite get a ButtonClick handler whose lambda captures that program. The view's UpdateProgramList can later give an existing control a different program. When that happens, the control's content updates, but the captured program and the enabled flag stay stale. I suspect the captured target is the real defect. The enabled state is wrong too, because nothing ever re-enables or re-disables the button.

I'll move the type switch into the control's UpdateContent. There it sets IsButtonEnabled to true or false from Item.ProgramType every time the item changes. That file needs a using for Galrotro.Base.Contracts. Add then wires a single handler for every control, and that handler reads ctrl.Item when the click happens. This means the handler now exists even for documents, so I'll rely on the disabled button to block those clicks. That is probably fine for a WinForms button, but I should confirm that ProgramControl doesn't raise ButtonClick while the button is disabled. I also considered unhooking and rehooking the handlers in UpdateProgramList, but that spreads the logic across two places. A test should swap a control's item from an Executable to a Web program, check that the button becomes disabled, and check that a click opens settings for the current item.